The sky tests do not say which numbered job in the behaviour spec each test checks. The same gap exists in the camera, player, puzzle and level test files. Covering jobs 20 to 25 (wooden clouds, falling clouds, sky movers, rocks, cubes and TestPitch) therefore means reading every long test name and guessing. Each test should carry a short note naming its job, so that coverage can be checked against the spec and a failing test leads straight to the behaviour it protects.

Today every test in SkyTests is a bare [Fact]. Its long descriptive name is the only link to the job list, so mapping spec items to tests means reading names like CloudsPastTheirRangeWrapStopTurnBounceOrGo and guessing. The other test classes are getting one-line comments such as "Job 9: orbit camera." above each fact, numbered in spec order. This file covers jobs 20 to 25, so it should follow the same form for consistency. The other option would be renaming the methods or adding xUnit traits. I'd rather not: renaming churns test names that may be referenced elsewhere, and a trait adds ceremony none of the sibling files use.

The mapping is straightforward. The first cloud test gets "Job 20: wooden clouds." The boundary-behaviour test is a second test for the same job, and the siblings write that case as "Job N's ..." ("Job 11's brake assist"), so it becomes "Job 20's five boundary types." The rest are one test per job: the preparer test is job 21 (PrepareCloudsForFalling), the sky mover and surround cloud test is job 22, rocks are job 23, cubes are job 24 and TestPitch is job 25. These are comment-only edits, so test behaviour cannot change. What matters is that the numbers line up with the spec and that, across all files, no job is skipped or claimed twice. Job 19 sits in PlayerTests and job 20 begins here, so the sequence stays contiguous.